Two problems show up in the export and the formula display. When an export is re-run with a token whose working folder is still around from an earlier run, the export fails as soon as that folder has files in it. After zipping, the archive can also stay locked, so the cleanup that follows may fail. In the list and condition views, a formula or condition that references several object instances shows only the last reference with its readable name. The earlier ones stay as raw numeric IDs. Re-runs should always succeed, and every reference should show its name.

In the export routine I build a per-token working folder under basePath + fileNameStream. If that folder already exists, I remove it with Directory.Delete(dirPath), but that overload only removes empty directories. A folder left by an aborted or repeated run still holds instance files, so the call throws and the whole export stops. The fix is the recursive overload, Directory.Delete(dirPath, true). That matches the cleanup call already at the end of the method.

The RENSANIX branch creates a ZipFile, sets TempFileFolder, Name and Comment, adds the directory and saves, but never disposes it. ZipFile holds handles to the source entries and temp streams, so the recursive delete of dirPath right after can hit locked files, and the zip itself may stay locked. I'll wrap the zip in a using block so it is disposed right after Save and before the folder is removed. The settings and the save order stay as they are.

The name resolution has a plain logic bug. For column.Formula, and in the same way condition.Condition, I loop over every @id@ match. Each pass assigns FormulaName = Formula.Replace(...), always starting from the original string, so each pass throws away the previous one and only the last match survives. I'll first set FormulaName to Formula, then apply each Replace to FormulaName so the replacements build on each other. I could rewrite this with Regex.Replace and a MatchEvaluator instead, but the smaller change keeps the structure and the GetObjectInstanceName calls as they are. Seeding the name before the loop also means a formula with no IDs now gets FormulaName equal to Formula. Before, it was left untouched. The same holds for ConditionName.

Edge cases: the same ID can appear twice. String.Replace swaps every copy on the first pass and the second pass then finds nothing, which is fine. If an instance name itself contains an @digits@ pattern, a later pass can replace it again, because each Replace runs over the built-up name even though the matches were collected from the original string.

Tests should cover: a formula and a condition with two distinct IDs, both resolved to names; a formula with no IDs, whose name equals the formula; and an export run twice with the same token, where the working folder is non-empty, which must succeed and leave no working directory behind.